When a notification is posted and one observer removes itself from that notification while handling it, the next observer registered for the same name is skipped and never receives the post. Every observer registered at the moment of posting should be notified, even if earlier ones unsubscribe during delivery. Otherwise, listeners silently miss events.

PostNotification walks the live observers list by index, reading observers[i] on each step. If a handler calls RemoveObserver on itself, that probably takes the entry out of the same list. Everything after it then shifts down one slot, i still advances, and the observer that moved into the current slot is skipped. I will loop over a snapshot taken with observers.ToArray() before dispatch. That way a removal during handling, of the handler itself or of another observer, cannot change which entries the loop visits. Adjusting the index after a removal would be fragile, because the loop cannot tell which entry went away. One side effect of the snapshot: an observer that another handler removes mid-post still gets this post. That seems acceptable. The handling of true null references and of destroyed GameObjects should stay as it is. Collecting destroyedObservers and removing them afterward still needs a look, to make sure it works against the real list and not the copy.

For the test, I will give TestObserver a LeaveOnPing switch so its Ping handler calls RemoveObserver on its own gameObject for "Ping". Then I register two observers in order, with the first set to leave, post "Ping" once, and assert that the second counted exactly one ping. This pins down the skipped-neighbour bug directly.